The FormMain test base needs to support the larger set of job and rule tests being written. Today a test hangs if an unexpected modal window opens while no answers are queued. Messages and queued answers can leak from one test into the next. A test cannot restart the form in another language. Left-clicking a node does not select it as Mono does. Looking up saved systems can only find systems and cannot look up a group. Every test should run isolated, fail clearly on windows it did not expect or on answers it left unused, and never block.

Right now the base class keeps `messages` and `answers` as instance fields and never clears them in SetUp. If the runner reuses one fixture object for all its tests, which is probably the case, a message from one test stays in the list for the next. Tests that compare `messages.ToArray()` against an exact array would then fail depending on test order. So SetUp clears both lists. It also clears a new list that records windows nobody answered.

The bigger problem is the timer. `Answer` creates the timer and starts it, and `timer_Tick` stops it as soon as the queue is empty. It only acts on a modal window when `answers.Count > 0`. Suppose a click opens a message box the test did not expect, such as a "fill in all parameters" prompt. No tick will close it, and `ShowDialog` blocks the test forever. I want the timer running for the whole life of the form. `Start` creates and starts it once, TearDown disposes it and sets it to null, and the tick no longer stops itself. The tick still records the box text in `messages` for every modal window that is not the main form and has a `msgbox_text` field. When there is no answer, it adds the window's `Text` to `unanswered` and sets `DialogResult` to Cancel, so the dialog returns and the test goes on. I considered failing right inside the tick. But an exception thrown from a timer event inside a nested modal loop would not reach the test cleanly. Recording it and asserting later is more reliable. The tick still handles one window per tick and then breaks.

TearDown disposes the timer and form first and nulls both fields. Only after that does it assert that `unanswered` is empty and that `answers` is empty. The order matters: if an assertion fails, cleanup has already happened, so a stale timer or form does not carry into the next test. Leftover answers also count as failures. They mean the test expected a dialog that never appeared, and before this change that went unnoticed.

`Start` now disposes any existing form. That lets one test switch languages by calling `Start("english")`, then `Start("russia")`, then `Start("spanish")` without leaking windows. The language-argument test needs exactly this.

`ClickNode` only calls `treeView1_NodeMouseClick`. Under Mono, a left click selects the node after that handler has run. Code that reads `SelectedNode`, for example the Edit button, then sees the clicked node. So for a left click I set `SelectedNode` after calling the handler. Doing it after keeps the same order, so the handler still sees the previous selection. Right clicks stay as they are.

For the saved XML, I add `SavedGroup`, which walks the document element's children and matches on the `name` attribute. `SavedSystem` now uses it and walks the group's children instead of building an XPath string. Pasting the name into a quoted XPath literal breaks on names with an apostrophe. The path also ties the lookup to specific element names, and the rule tests want group-level counts anyway. The tests that need pinning down are these: a prompt nobody expected is cancelled and fails the test, an unused answer fails it, restarting in a new language works, and the exact message arrays hold under any test order. Separately, the runner entry point should pass command-line arguments through so single tests can be chosen.